Plane-stress wall (WALL_XY) stiffness records come out wrong. The coupling term of the membrane stiffness uses thickness cubed instead of plain thickness, so any wall thicker or thinner than one unit gets a distorted Poisson coupling. On top of that, the record size written for WALL_XY stiffness does not match the data that follows it. Wall results should use correct membrane stiffness and consistent records.

For WALL_XY, both material branches (the `ms` one and the `mr` one) build a membrane stiffness. DS11 and DS22 are E·t/(1−ν²) and DS33 is Gxy·|t|. DS12, though, computes ν·Ey·Sqrt(t³·t³)/(1−ν²), which is ν·Ey·|t|³/(1−ν²). That is a bending-style power of thickness, and it has been mixed into a membrane term. It disagrees with its neighbours unless t = 1. The fix is to make DS12 match DS22 in form: ν·Ey·thickness/(1−ν²). I am keeping the DS33 expression as it is. One could argue for aligning the sign handling by also wrapping DS12 in the Sqrt(t·t) absolute-value trick, but DS11 and DS22 already use raw thickness. I use raw thickness so DS12 stays consistent with them.

The writer for the WALL_XY case sets `bytes = 272` ahead of the int and double fields it writes. The fields written after that point total 152 bytes, so 152 is the right count for this record. A reader that relies on this length would otherwise skip past or fall short of the next record. I still need to check the corresponding reader, and any other model_type branch sizes, for consistency.

A test should check two things. First, that for t ≠ 1 (say t = 0.2) DS12 equals ν·DS22 for both material kinds. Second, that the WALL_XY record length equals the declared byte count.